Typing text into the camera parameter form that the control cannot take crashes the handler. Examples are a lone "-" or "201" in the contrast box, "10.5" in the gamma box, or "-" in the jitter box followed by its set button. Such input should simply be ignored, so the camera keeps its current values and the form does not throw.

Right now the TextChanged handlers for contrast, gamma and sharpness parse with Convert.ToInt32 or Convert.ToDouble and assign the result straight to the slider. A partly typed "-" throws FormatException, and an out-of-range number throws when it is assigned to trackBar_X.Value. The jitter button uses Convert.ToUInt32, which throws on empty, negative or non-numeric text. An empty contrast box is already ignored, and non-numeric or out-of-range text should behave the same way. I'll use TryParse and return early. For the bounds I'll take each slider's Minimum and Maximum rather than hard-coding 0..200 or 0..1000, so the check cannot drift from the control. Gamma needs its bound checked after the ×100 truncation, so "10.5" becomes 1050 and is rejected.

The test has to set form.ActiveControl to the box, because the handlers return early when the sender is not the active control. It clicks the set button only for the jitter case. It then reads contrast, gamma and jitter back from the camera and expects the values they hold right after InitCameraDevice, which are 100, 100 and 0. That pins down both that nothing throws and that nothing reaches the camera.